The tabs of the GARMENIX editor (connection and the others) cannot be set up properly today, because the shared editor base offers no way to create a tab with its code, name and caption translation. Each tab should register itself with the job's list of GARMENIX editors. All tabs should share one log, one connection to the hand and one set of background timers, and none of these should be made twice. The editor also needs a single action that writes the active program (matrices, speed limit and the boost of both channels) to the hand.

The editor base already keeps a list of all GARMENIX editors in the order they were made, through the nested garmenixEditors collection with its array view. Nothing fills that list, and nothing builds the parts the tabs share. The new tab classes, such as GARMENIX_Conn, call a base constructor with a tab code, a tab name and a translation code, for example 1, "EdGARMENIXConn" and 26001. So the base has to provide that constructor. It stores the code and name, uses the name as the initial button caption, and keeps the translation code.

Only one hand exists, so there must be one communication object, one log and one set of timers for all tabs. I create each of them only when it is still null. m_oLog, _oGarmenixEditors and _oAPScom are probably static fields, so the first tab builds them and later tabs reuse them. Giving each tab its own connection would open competing sessions to the same device, so I rule that out. GARMENIXCommunication takes the editor, the log and the last Bluetooth name and address. I pass empty strings for the name and address, because the connection tab looks up the last device from the job blob itself. The stack events (proceeding, finished, next) are hooked once, together with the creation of the two channel transformers. Every tab gets its own MyoViewTimer that draws EMG data, because each tab paints its own view.

The timers are System.Timers instances with SynchronizingObject set to the constructing tab, so their handlers run on the UI thread. Two of them are one-shot 100 ms timers. One writes the whole active program. The other handles a factory reset: it clears bFactoryResetRequested first and then calls ResetToFactoryDefaults. The third timer fires every second as a dump watchdog. If validblockscnt has not moved since the last tick and no stack is processing, it restarts the dump from DUMP_FROM_BOOSTER_PLUS_ABLEITUNG. After that check it always records the current count. One edge case worth noting is that all shared timers synchronize on the first tab, so that tab has to live as long as the others do.

Writing the program becomes one method. It sends the transition matrix and then the output matrix. The output matrix uses CH1_Oeffnen when ACTIVE_PROG.CH1 is AUF and CH1_Schliessen otherwise. Next it sets the maximum speed on OBU1 as Geschwindigkeitsbegrenzung times 10.24, cast to ushort, so the fractional part is dropped. Last come the boosts for CH1 and CH2. The write timer calls the same method, so there is only one path that writes the active program to the hand. The file needs the RalleRex namespace for the types this uses.

Tests should check the following. Building several tabs yields exactly one communication object and one log. The tabs show up in the editor list in creation order. Each tab has its own MyoViewTimer. The watchdog restarts the dump only when the block count is unchanged and no stack is running. The factory reset clears the request flag before resetting. The program write sends its values in order: transition matrix, output matrix, then speed, then both boosts, using the AUF/ZU choice and the scaled speed.